The upgrade list item no longer compiles against the current shared APIs. It still uses the old networking singleton accessor, the old weapon, ability and bomb properties on the main ship, the old OK/Cancel message box type, and the old bottom-menu event for opening the core purchase panel. Other hangar and store screens are being moved to the renamed members at the same time. This file needs the same update so the project builds again. Upgrading main and sub ships should keep working, and the "not enough core" prompt should still offer to open the core purchase panel.

Right now this item builds an upgrade request and sends it through QUseNetworkHelper.get. For a sub ship it calls SendUpgradeSub. For a main ship it sums an upgrade ID from mainShip.Weapon, Ability or Bomb, picked by m_Parts, and calls SendUpgradeMain. After sending, it disables the button. When core is short, it shows a CommonMessageBox with MessageType.OKCANCEL. The callback, recvMoveCorePanel, then opens the buy panel with CommonBottomMenu.EventType.SHIP_1TAP. The shared members have been renamed. The sibling files now use QUseNetworkHelper.Get, MessageType.CANCLE_MODE and EventType.CORE, so the old names here probably no longer resolve.

I'll keep this to renames so the behaviour stays the same. The networking accessor becomes Get. The main-ship parts become aeBullet, aeAbility and aeBomb, and each still gets its Id. The message box type becomes CANCLE_MODE, even though the spelling is odd; that is simply the current name. For the core prompt I'm using EventType.CORE. SHIP_1TAP looks like it pointed at the wrong panel for a core shortfall anyway, and ListItem_PlaneClassUpgrade makes the same switch. I could add compatibility aliases in the shared types instead, but the other screens are updating their call sites directly, so doing the same here keeps things consistent.

I still need to check that aeBullet really is the weapon part that the upgrade ID table expects. If it isn't, the upgradeID sent to the server will be wrong without any error. I also need to confirm that CANCLE_MODE still shows both buttons, so isOk can still be false when the player cancels. A test should cover three things. The upgrade_id for each part should equal the base value plus the matching part Id. Confirming the core prompt should open the core panel. Cancelling should open nothing.